When a sample has no ingredients, or no ingredient row is focused in the ingredients grid, a balance reading or the validity check currently indexes the ingredient list with an invalid row and crashes. Such readings should be ignored, and the check should not continue, so the dispenser stays usable.

Both CheckValidityAndIfContinue and SetActualAmount index ingredients directly with gridViewIngredients.FocusedRowHandle. When the grid has no focused data row, the handle can be negative, and for a sample with no ingredients the list is empty. Indexing then throws an out-of-range exception. That is most likely on the balance path, since a reading can arrive at any time. The comment I'm adding names a sample without ingredients as one such case.

I'll bound-check the handle against zero and ingredients.Count in both places rather than catching the exception, because an invalid row is a normal state, not a fault. In the validity check an invalid row returns false, meaning "don't continue." In SetActualAmount I'll fold the check into the existing balanceResponse.Item1 condition, so the reading is silently dropped. Whatever follows that if block probably still needs a look, to confirm that skipping it leaves nothing stale. Tests should cover an empty ingredient list and a negative focused handle in both methods: no exception, false from the check, and no amount written.